Several subtitle operations give wrong results. If an SRT has an unreadable entry early on, the good subtitles after the gap are dropped. Deleting one subtitle can lose or break the rest. Removing overlaps still leaves each subtitle ending after the next one starts. Saving a subtitle file that was just read can fail. All of these should work: keep every valid subtitle, end overlapping ones just before the next, and save cleanly.

The first-valid-subtitle routine bases its range on LongTotal(Entrada), which probably stops counting at the first empty slot. When an early block fails to parse, as in a file whose first timing line is malformed, the later valid subtitles fall outside that range and are lost. I extend NumLineas forward to the last index that LineaVacia does not report empty, so gaps no longer cut the file short. EliminaLin clears a subtitle by setting Texto to null and then calls RecortaSRT. A null array is probably not handled the same way as an empty one by the emptiness checks, so I give it a fresh string[21] instead. The slot then reads as empty and RecortaSRT drops it cleanly.

In EliminaSolape the non-chained branch sets Tfin to the next Tini plus 0.001f. That keeps the overlap even though the comment says the earlier subtitle should finish first. It has to be minus. In the writer, the blank separator is guarded by i != NumLineasSRT - 1, and that index can apparently run past the end of Salida for a file that was read in. I guard on ind_Linea_Salida < Salida.Length instead. Tests should check that a file with a broken first block yields B and C, that deleting the second of A, B, C leaves A and C, that an overlap resolves to 2.999 and Solapadas is false, and that saving a read file writes the expected three lines.